Storing a docked GX-6100's settings fails, and the 9000Series and EAGLE3 fail the same way. The device-info insert supplies fewer values than the table now has columns. The sensor-table column list is also built against the wrong sensor count. Settings and logs for these models must save again.

Today the device-info INSERT in GX6100 ends its VALUES list right after the BLE ROM number. The table probably now has two more trailing columns, so the statement no longer lines up. The sensor-settings INSERT builds its column list slot by slot, leaving the comma off after the last slot. That check compares intIndex against SensorCmdCount, but the loop appears to run up to SensorCmd7Count. If the two counts differ, the comma goes in the wrong place and the SQL breaks.

I'll close the first VALUES list with two explicit NULLs. These devices have no data for the new columns, and naming every column would be a larger change. In the column loop I'll compare against SensorCmd7Count so the trailing comma is dropped only on the real last slot. NineK and EAGLE3 build the same statements, so they need the same two changes. A test should dock each model and check that the IDS TYPE 0 row, the model table row and LOG_HEAD all get written.